A quest card throws a null reference when its success description text is not assigned. The code setting the card's completed or uncompleted look sets that text's alpha without a null check, although nearby code already treats it as optional. Cards missing that text should display without errors.

In UIQuestCardBase, the completed-quest branch already guards one use of _textDescSuccess with a null check. Right after that block, it sets _textDescSuccess.alpha to 0.3f with no check, and an existing comment admits this. The else branch, for a quest that is not done, does the same with alpha 1. So any card prefab that leaves _textDescSuccess unassigned throws a NullReferenceException in both states. That also stops the rest of the setup, probably including the rewards group that comes next. I'll wrap both alpha writes in the same null check the nearby code uses and rewrite the comment to match.

I'm not making the field required, because the existing guard shows it is meant to be optional. The check on _imgCheckMark stays as it is, since that field is used unguarded everywhere. A test should build a card with _textDescSuccess null and refresh it in both the completed and uncompleted states, checking that nothing throws and the check mark is hidden in the uncompleted state.